Random engine opponents sometimes show Trainer Joe's profile picture, which is the last picture in the set and belongs to the trainer. A random opponent should never look like Trainer Joe. The rotation should still skip the silhouette and otherwise keep cycling through the remaining pictures.

For a non-silhouette opponent, the current code increments OpponentRandomProfilePicIndex in cMasterPrefs and uses it as profilePictureIndex. It wraps back to 1 only when the index reaches profilePictures.Length. Index 0, the silhouette, is skipped, but the last slot can still be picked. With 10 pictures, index 9 is Trainer Joe, and he gets handed out before the wrap. The fix is to wrap at Length - 1, so the usable range is 1 through Length - 2. I'm keeping the single comparison rather than adding a separate exclusion. That only works if Trainer Joe really is the last element of profilePictures, so I should confirm the array ordering. The comment needs to say the wrap now happens at index 9.

A stored index left over from the old behaviour, possibly 9, is still covered because the check uses >=. The progression test should call LoadAIData repeatedly, past a full wrap, and assert that the opponent's name is never "Trainer Joe". That may depend on the name being tied to the picture. It should also keep checking that ChessSetID comes from an unlocked set.